Two methods in this integration helper store the parsed "values" field in a throwaway local, itemValueRemoved, and return it on the next line. This is noise that hides what the code does. It should read more directly, and every caller must get exactly the same returned value.

In both places the loop finds the first line that contains "values". It splits that line on ':', takes the second piece, trims quote characters and then a trailing comma, assigns the result to itemValueRemoved, and returns it right away. The variable adds nothing. I'll return the expression itself. This matches the same cleanup going on elsewhere in the project, where a temporary assigned and then returned is being collapsed.

The parsing must not change, however tempting it is. The existing comment notes that a value like " 12" keeps its leading space because Trim only strips quotes, and that a value containing a colon gets cut short. Fixing either would change behaviour, which is outside this task, so I'll leave both as they are. Existing tests should still pass as they do now. A test that pins the current output, for example " 12" for the line "values": 12, would confirm that nothing shifted.